On the Direct3D rendering path, line series cursors on an XY view are not drawn. A cursor placed on an X axis shows no vertical line and no tracking crosshair or points. Snap-to-points does not move the cursor. Clicking on a tracking point does not grab the cursor, because its hit areas are never refreshed.

Cursors should render in their behind and in-front passes on their assigned axis, and the expected styles should work: the line, hair-cross tracking, point tracking, highlighting and scale breaks. Snapping should update the cursor's value and raise PositionChanged once the frame has been drawn.

Today the renderer has nowhere that walks `m_viewXY.m_listCursors` for an X axis and produces the cursor line, tracking marks and grab rectangles. Because of that, `m_recLinePath`, `m_persistentGraphics` and `m_recMouseGrabAreas` never get updated. Anything that depends on them, such as drawing, hit testing and drag start, has nothing to work with. I want one private pass per X axis that takes the axis range, a flag for which layer is being rendered, and the inset used for scale-break checks. That lets the same body serve both the "behind series" and "in front" layers: it skips any cursor whose value lies outside [axisMinimum, axisMaximum] or whose `m_bBehind` doesn't match the flag.

I walk the cursors from last to first, so index 0 lands on top. A cursor without an axis gets one from `m_iAssignXAxisIndex` when that index is in range. The position comes from `xqrng`. If the result is NaN and the axis has a broken scale, I place the line on the nearer edge of the scale break that holds the value. I keep the unadjusted coordinate separately, because the series solvers must see the real position, not the visual edge. If the coordinate is still NaN after that, the cursor is skipped.

For hair-cross tracking, point tracking or snapping, I clip to the graph area and visit three groups of series. The first is the line series: these respect `TrackLineSeries`, and a custom `SolveYValue` result overrides the solver. The second is sample-data, lite-line and digital series, walked as one combined block list through `TrackSeriesCursor`. The third is high-low series. For high-low, I draw the hair-cross bars across the plot width, skipping the bottom bar for area series, or I collect a top point, plus a bottom point for `HighLowSeries`. When a single point is found and snapping is off, the reduced top and centre coordinates replace CoordTop and CoordBottom. If nothing was tracked and the line is outside the drawing area, the cursor is skipped.

Snapping is the delicate part. When the nearest X differs from the cursor's value, I set it with `_UI_SetCursorLocation`. I then enqueue one PositionChanged into `m_qDelegateEventsAfterDraw` under a lock, so handlers run after the frame and not in the middle of rendering. For that to compile, `_Events_Cursor_AddPositionChanged` has to take a queue of `DelegateListEntry` instead of `ChartDataQueueItem`. That queue is probably what the after-draw dispatcher drains, but I still need to confirm that other callers of that method are updated.

Drawing follows next. The line rectangle spans the full control height when `m_bFullHeight` is set; otherwise it spans the graph area below the top margin. A highlighted cursor is lightened toward white for Simple, or blended with the blink colour for Blink. For point tracking, I temporarily lighten the point colours, switch antialiasing to match the point style, and reuse one draw data for all points, changing only its position after the first. Afterwards I restore the colours, the antialias state and the clip rectangle. The grab rectangles are rebuilt last. Each is the point shape grown by its border width on every side, with flag shapes offset up and to the right. A hidden cursor, or one on another axis, produces an empty list, which clears stale hit areas. The callers in the Direct3D frame still need checking, to be sure this pass is invoked once per layer with the correct flag.

Tests should pin down the following. A cursor just outside the axis range is not drawn, and a behind cursor appears only in the behind pass. Snapping changes the value and queues exactly one PositionChanged, and none is queued when the value is already at the nearest point. Point colours and antialiasing are unchanged after a highlighted draw. Grab rectangles match the expected geometry for a flag shape, and they are empty for an invisible cursor.